When a team that has won a friendly before is invited by a friend and the match starts, the versus matching screen should show both teams as unranked, because a friendly carries no rank points. This path is not checked today, so a friendly record wrongly producing a ranking could go unnoticed.

The friend-invite test enters the lobby, makes the Lions friends, has them invite this team, and then waits only for Person.Scene to reach "GamePlayScene". Nothing looks at the VersusMatchingUI shown in between, so whatever ranking label it gives each side goes unchecked. The interesting case is a team that already has a friendly win. If that win were counted toward ranking, the matching screen would show a rank when it should read unranked. So before the invite I bump the account's FRIENDLY record (taking Lobby.Server.gate so the server does not race the write), which guarantees a non-empty friendly history.

For the check, I wait until VersusMatchingUI is on screen. Then I split its labels on "label_ranking: " followed by the ui_fun_195 string and " |", and require exactly three pieces, meaning both sides carry the unranked label. That wait calls lionsPlay in its own condition, as the scene wait does, so the Lions keep playing. On failure it reports the labels and Person.Shown(). Other files probably need a look to make the screen honour this.